The managed wrappers for GartarixTrueBlockEnumerator, GartarixTrueEnumerator and OLEObject, along with other Value-derived wrappers, lack several native members. Missing are Assign, NumBlocksSet, ProgID, Pdisp, and ClassOfVf, SuperClassOfVf and IsKindOfVf. Scripts and plugins can't reach this native state through the wrapper. These members should be exposed on the existing wrapper types so that callers can use them without leaving the API.

Today each of these wrapper classes is a single plain class declaration. Each one holds the hand-maintained plumbing: ownership handling in Free (which only releases the pointer when owning_ is set and unmanaged() is non-null), the IUnmanagedContainer interface, and custom marshalers. The new members are thin forwarders to NativeMethods entry points, and they belong in separate files that can be regenerated in bulk. A second file can only add members to an existing type if the type is declared partial. Because these declarations are not partial, those files would fail to compile.

I considered adding the members directly into this file. That would mix regenerable code with the careful lifetime logic here, and every regeneration would mean hand-editing. Subclassing doesn't fit either, because callers construct and return these exact types. So I only add the partial modifier to GartarixTrueBlockEnumerator, GartarixTrueEnumerator and OLEObject, keeping unsafe on OLEObject, and leave the rest of this file as it is. Every other class that gains a companion file needs the same treatment, including Listener, ValueMetaClass and RolloutControl. BitArrayCallback and Value probably need it too, which still needs a look. A build is the main check. Beyond that, a test should confirm that Assign returns a non-owning wrapper and that the OLEObject accessors round-trip their values.